The Silverlight readiness wait in the web unit tests breaks when the page has no SLInitialized value yet. The cast to bool throws inside the wait. It should keep polling until the flag is true, so that tests do not fail while the page is still loading.

Right now the lambda passed to wait.UntilWithoutTimeout runs "return Welnotec.SLInitialized" through IJavaScriptExecutor and casts the result straight to bool. If the script returns null, because the page has not set the flag yet, that unboxing cast throws. The exception escapes the wait instead of triggering another poll. The comment above even says so. If the value is a boolean false, the lambda already returns null, and the wait polls again.

I'll guard the cast with a type check, sldExecScript is bool, ahead of it. A null or any other non-boolean value then goes down the same return-null path as false. Only a real true ends the wait. I'll also reword the comment so it says the wait polls again.

A test should cover three results from the script: null keeps polling, false keeps polling, and true returns.